The manifest system forgets print preferences between runs. Every time someone prints a manifest, they have to pick the printer and set the page margins again. This is tedious and easy to get wrong. The application should remember, per user, which printer was last chosen and the left, right, top and bottom margins. On first use it should fall back to no preselected printer and a default margin of 50 on every side.

Right now the settings class in the Properties namespace of SolvoRio.Manifest_System exposes only the default instance accessor. It has no typed settings, so nothing about printing survives a restart. That is the cause of the complaint: there is nowhere to persist the printer choice or the margins.

I'm adding five user-scoped settings: PrinterName as a string defaulting to empty, and MarginLeft, MarginRight, MarginTop and MarginBottom as ints defaulting to 50. Each uses the usual indexer-backed getter and setter with UserScopedSetting and DefaultSettingValue attributes. User scope rather than application scope matters. Application-scoped settings are read-only at runtime and would be shared across users, and each person's printer differs. I'm using separate int properties for the margins rather than one composite value such as a Margins string. That keeps serialization trivial and avoids parsing, though it means four settings entries. The unit of 50 is whatever the print code expects. It is probably hundredths of an inch, but that still needs a check against the printing code.

An empty PrinterName has to mean "use the system default printer". Callers must also handle a saved printer that has since been uninstalled. The matching Settings.settings designer file probably needs the same five entries, or regenerating will drop these. The print dialog code still needs a look: it has to read these values, write them back, and call Save. A test should confirm the defaults on a fresh profile: empty printer name and 50 for each margin. It should also confirm that changed values round-trip after Save and Reload.